In VendorReader, the loop that probes for extra level rows builds a throwaway local for the level cell rectangle and then passes it straight on. The local adds no meaning. It should be folded away as a pure tidy-up, with no change to which rows are detected.

Inside the row-probing loop, the code first stops if nextTop plus 90 times layout.Scale would run past frame.Height. It then stores layout.LevelCell(frame, nextTop) in testRect. That rectangle goes straight into ReadCellAsync along with layout.Scale, ocr, the cancellation token and zoom: CellZoom, and testRect is not used again after that call. I want to pass the LevelCell call inline as the rectangle argument. Nothing is reordered: LevelCell is still computed after the bounds check and before the read. The IsLevelLabel test still ends the search on the first miss, so behaviour stays the same.

The digit code has the same kind of leftover alias, workW copied into width, and I'm tidying it in the same pass. I'm leaving ReadCellAsync's argument order and the zoom setting alone. No new test is needed. The existing vendor reading tests should show that the number of rows found stays the same.